The alert-configuration list returned by GetList is tied to a site and web that are already closed by the time the caller gets it. Using that list afterwards (reading items, fields, or updating) can fail or behave unreliably. Callers need a list they can actually work with.

Right now GetList creates a fresh SPSite from SPContext.Current.Site.ID, opens its root web with OpenWeb, looks up AlertConfigListName through the Lists indexer, and returns that SPList from inside two using blocks. The SPWeb and SPSite are disposed the moment the method returns, so the caller holds a list whose parent web is gone. Any later access that goes back through the web is working against disposed objects. The doc comment even states that they are disposed at the end of the using blocks, which describes the problem rather than a feature.

I could keep the objects open and hand the disposal job to callers, but that spreads ownership across every call site. Since the method already requires SPContext.Current, the simpler route is to take the list from SPContext.Current.Site.RootWeb. That web belongs to the request context, lives for the request, and must not be disposed by us or by callers. Callers that dispose anything they get back still need a look. The behaviour without a context stays the same: it throws. So does the indexer throwing when the list is missing. A test should confirm that the returned list is still usable for reading items after GetList returns. The doc comment needs to say the root web stays open for the request.